The home panel still refers to quest categories by numbered names, Tutorial1 and Event1, but the shared quest category enum now names them plainly: Tutorial, Event and the rest. Because of this the panel no longer compiles against the shared library. It needs to pick out tutorial quests for its buttons and the flashing hint, and event quests for the events strip, under the new names, with its behavior left as it is.

The panel builds its quest buttons from a snapshot grouped by category. It reads the tutorial list from snapshotByCategory under MkDbQuestCategory.Tutorial1, and that list decides whether tutorials take up buttons at all. It decides which button flashes by checking that questUI.QuestCategory is Tutorial1 and the quest is not complete, with the button before it empty or claimed. It passes snapshotByCategory[Event1] to home2PanelEvents.SetEvents. The shared enum now defines Tutorial = 1 and Event = 5, and MkDbQuest.GetCategory maps a type to a category by dividing the type number by 100. So this is a rename: I'm swapping the identifiers and not adding aliases or casts. Keeping the old names as aliases in the shared enum would only let both spellings drift apart.

Edge cases stay the same. If the snapshot dictionary has no key for a category the lookup throws, as it did before, so I should probably check that the grouping code fills every category. Elsewhere MkDbQuestType.Tutorial has become TutorialBasic, and GveGame already uses the new name for the funnel check. Any other uses of the old category or type names still need a search. A test should check that tutorial quests fill the buttons, that only the first eligible incomplete tutorial flashes, and that event quests still reach the events panel.